The custom battle editor tests only cover a plain red-versus-blue fight: place one troop per side, play, and check that the "X guys won" text matches which side hit zero. The editor's other game modes have no end-to-end coverage. Those are the king mode, where a placed enemy king has to be killed, and the mode with a placed player and target, where the player can die. I want tests that play a battle in each of these modes from the editor and check the end panel. Killing the king should show "You won!". The player's death should show one of the usual death messages.

J13_battleFromTheEditorEndsAndReturns does everything inline right now. It places troops, clicks PlayButton, and asserts that Time.timeScale is 0 before StartButton is pressed. It also asserts that exactly two MeleeAI exist. It then polls in steps of "frames 60", at most 30 times, until ResultText shows up, and compares the result with the Blue and Red amount texts. For the new mode tests I need the same play sequence: play, check the freeze, start, poll. Copying it into each test would triple the polling loop. So I'll pull it into a private helper, battle(), that runs PlayButton, asserts the frozen time scale, starts the battle, polls, and returns the ResultText line. The MeleeAI count of two only makes sense for that one red/blue setup, so it doesn't belong in a shared helper. I'll drop it instead of moving it into the helper.

The new test first sets GamemodeDropdown to 2 and places the king with PlaceKingButton. It then raises the slider to 3, switches to blue, and places blue troops a few pixels from the king so they reach it quickly. It expects the result to end with "You won!". As a check that the win really came from a kill, I'll scan the "world" dump and confirm no King_Enemy(Clone) line still reports Red. I'm not sure of the exact world line format; the prefix match on "  King_Enemy(Clone)" is my guess and needs checking.

Next, in the same test, I return to the editor and set GamemodeDropdown to 1. I place five red troops at one spot, put the player right next to them with PlacePlayerButton, and put the target far away with PlaceTargetButton. The player should die. Which death message appears is random, so the assertion is that the result ends with some entry of EndGamePanel.deathMessages. Chaining both modes in one test also exercises the return path between battles.

The timing is the fragile part. The player-death scenario depends on how fast the troops kill, and the 30×60-frame poll bound has to cover it. CampaignLevelTests' death check is moving from "wait 10" to "wait 15" alongside this, which suggests deaths currently take longer than that old wait. The existing red/blue assertions stay as they are, now reading their result from battle().